In the test-built Home scene, the level select screen gets its team icon component added bare. Nothing gives it, or the screen's kit textures, one entry per team that the locker room's team dropdown offers. So the match details may draw a wrong or missing badge and kit for some teams, and could fail for the later ones. Every team in the dropdown, up to and including the last, should get its own badge and kit texture on the level select. The equip test should prove this at the upper end.

Right now the Home scene builder adds TeamIcons to the level select object and sets nothing on it. It also never fills the controller's equipaciones. What the match details draw for my team therefore depends on whatever those components hold by default, and I need to check that. The locker room's dropdown, meanwhile, adds eight "Team i" options after its filler entries, and that eight is a bare literal. Two places have to agree on the team count but share nothing. The equip test only picks team 3, the middle of the range, so it would never catch a badge or kit array that is too short.

I want one count of teams that both the dropdown and the level select use. I'll put it on HomeLocker, since the dropdown is built there. HomeScene then sizes teamIcons and equipaciones to that count and loads a TeamIcon and an Equipacion asset for each index. This is better than keeping the literal 8 in two places or sizing the arrays by hand, because the dropdown and the assets can't drift apart later. Those assets probably have to exist for every index up to the count; that needs checking.

The test should move to the boundary. In creation the dropdown has one entry before the teams, so entry 8 is team 7, the last one. The test should assert that the stored team is 7, that re-entering creation shows dropdown value 8 without shifting the team, and that the level select's iconoMiEquipacion sprite is the same object as teamIcons[7]. It should also check that the shown text reads "Equipo: Team 7". Testing the last index pins down off-by-one mistakes in the array sizes that a middle team would hide.